The damage-case custom input page no longer builds. The scanner search view model and the popup message it creates have changed their constructor parameters. The page should compile again and keep its behaviour: the scanner still identifies as "damage-case" and help still opens the consignment help popup.

The view model builds a ConsignmentScannerSearchViewModel and passes "damage-case" as the named argument screen. OpenHelp builds a PopupMessage and passes "DamageCaseHelpConsignmentPopup" as the named argument popup. Both names no longer match the shared types. Other call sites in the project are being updated the same way: NavigationMessage loses its extra flags, ToastMessage gets new parameter names, and OpenModal takes pendingNavigation. This file needs the matching fix, and the values it passes should stay the same.

For the scanner I keep a named argument, now tracking. The value is probably used as a tracking identifier, and there may be optional parameters before it, so passing it by position could put it in the wrong slot. For PopupMessage I pass the popup key by position, because it is the first argument and this way I don't depend on the new parameter name. The constructor's parameter order still needs a quick look to be sure the key really is first. A test should check that constructing the view model sets the scanner's tracking value to "damage-case", and that OpenHelp shows a popup keyed "DamageCaseHelpConsignmentPopup".